The ninja skill progress code is hard to read and easy to break. Each skill's progress and target come from two long positional arrays that only line up with the skill enum because of declaration order. If a skill is added or reordered, it quietly reports another skill's numbers. The save/load routine uses one-letter helpers crammed several calls to a line. I want each skill's progress and target tied to the skill by name, and the save/load sequence readable one field at a time. Saved progress files must stay compatible and the reported numbers must not change.

Right now GetNinjaSkillProgress builds two int arrays on every call. One holds the current count for all twenty skills and the other holds their targets. It then indexes both with (int)skill and clamps the count to the target with Math.Min. The only link between an entry and its skill is its position. Nothing ties Flag(_kickedFallingEnemy) to InsultToInjury except that it is the nineteenth element, and the same goes for the target array. This is fragile. Inserting a skill in the middle of the enum, or a slip while editing one array but not the other, produces wrong progress with no compiler complaint. It also evaluates every powerup count and the popcount of _playedLevels just to answer a question about one skill.

I'll keep the public signature, with its out parameter and the clamp. Underneath I'll split the work into a count lookup and a target lookup, each a switch over NinjaSkill with one case per skill. The target switch only needs the skills that have a real target: WeaponsExpert, AlwaysUseProtection, LanternHunter, ButtonMasher, ModernArt, WellTravelled, ShogunOfTheSky and BigLaat. Every other skill is a one-off feat and defaults to 1, which matches the old array. The count switch has to name every skill explicitly and throw ArgumentOutOfRangeException for anything else, so a new enum value can't silently read as zero. The inline Func that tests a powerup bit in _usedPowerups becomes a small method so both powerup skills can pass it straight to Count. I considered a dictionary of delegates or an attribute on the enum, but a switch is the plainest way to make the mapping visible by name. It also adds no allocation.

There is an edge case in the ordering. The target is computed first, and for an unknown value it falls back to 1. The count lookup then throws, so the call still fails loudly, just with a different exception type than the old IndexOutOfRangeException. The target lookup is static, so I need to confirm that _parameters is reachable from a static context. WellTravelled keeps (int)LevelId.ChaosVoid + 1 as its target, which still assumes ChaosVoid is the last level. That assumption is unchanged.

In the save/load block, the local helpers I and B become TransferInt and TransferBool with ordinary braces, and each field gets its own line. The order of reads and writes is the file format. I have to reproduce it exactly: the version first, then the five counters, the eight booleans, the six ints from _unlockedNinjaSkills through _campaignCompletedDifficultyLevel, and the final three booleans. Version itself should not change, because the bytes on disk stay the same.

The same readability pass is happening in the other files. Combined declarations get split up, chained assignments are unrolled, and `is not (...)` patterns and the `^1` index are replaced with explicit comparisons. Those edits are meant to be behaviour-neutral too. Splitting the chained assignments in Ninja needs care so every target is still set, including _body.IsSensor and _body.Enabled.

For tests, I want a per-skill check that the progress and target returned match what the old arrays produced for a known tracker state. That should include a counter above its target, to confirm the clamp, and a powerup bitmask with some bits set. I also want a save-then-load round trip that restores every field, and a check that a file written before this work still loads with identical values.